The leaderboard code that builds one row per player stores each new instance in a local variable named `prefab`. That name is the same as the class field `this.prefab`, which is the template being copied. Reading the loop, it is easy to mix up the template and the per-player row. The wanted outcome is a clearer local name, so the code says what it does, with no change in behaviour. This is part of a wider naming cleanup in the multiplayer scripts.

In the leaderboard loop I skip players with team `none`. For everyone else I call `Instantiate(this.prefab)` and put the result in a local called `prefab`. I add it to `userDataPrefab`, parent it under `rootRedTeam` or `rootBlueTeam` depending on the team, and reset its local position and scale. Then I call `LeaderUserData.Initialize` on it, with or without reward values depending on `result`. The local hides the field, so every bare `prefab` in the loop is the row instance and only `this.prefab` is the template. The code works, but it reads badly. I'll rename the local to `userData`, which matches the `LeaderUserData` component it carries. I'll leave the field and the `userDataPrefab` list alone, so nothing that references them outside this method needs to change.

The edit must reach every use inside the loop: the list add, both `SetParent` calls, the position and scale resets, and both `Initialize` calls. One missed use would quietly bind to the field and change the template instead of the row. The `Instantiate(this.prefab)` call stays the same. I don't think a new test is needed. The leaderboard should build the same rows under the same team roots as before, both with and without rewards.